The polygon-modelling sub-commands do not agree with the shared error and exception enumerations. They return success and failure codes, throw exception kinds, and test an implied-edge position under names that do not match the enumerations' members. Each file uses its own spelling, so the sub-commands do not build cleanly and callers cannot compare results reliably. I want every make, split and merge step here to report success, failure and bad input with the enumerations' own members, consistently across the sub-commands. The goal is a clean build and one result vocabulary that callers can check against.

Almost every make step in this file ends by returning IwModelerErrorCodes.NoErrors. That covers the auto-fill and face-from-wires paths, vertex and edge splits, single-vertex loops, standalone vertices, wire edges and the line-segment merge. The one explicit failure, in MakeEdgeSplitFace when MakeEdgeInFace yields no edge, returns IwModelerErrorCodes.Unknown right after IwAssert.Fails(). The merge of several segments into a face checks that startPoints and endPoints have the same Size and throws IwThrowExceptions.BadCondition if they differ. Two loops that close a quad test edgeStatus against ImpliedEdgePosition.BeforeStartVertex.

Neighbouring sub-commands use different spellings for the same ideas. I see IW_ME_ERROR_CODE_NO_ERROR, None, IwModelerNoError, NotSupported, IwModelerErrorCodesError, InvalidParameterValue, xParameterNotFound, IwInternalLogicError and IwRuntimeError. These probably do not all exist in the enums as they stand, which is why the project fails to build. The fix is to commit to one set of members: Success for a normal return and UnknownError for a generic failure, which replaces Unknown in MakeEdgeSplitFace. For exceptions I use InvalidData, UnhandledCase and ComputationError. I could add aliases to the enums so old names keep compiling. I would rather not, because aliases keep several names for one value alive and invite the drift to come back. Pointing the callers at the canonical members is a mechanical change and leaves one vocabulary.

The implied-edge checks need more care than a rename. BeforeStartVertex is probably not a member of ImpliedEdgePosition, and the member that covers this case is probably BeforeEndVertex. Both quad-closing loops then add one edge from the last vertex of the found loop back to the start. Before I switch both tests, I still need to read the enum and the code that fills edgeStatus. I want to be sure BeforeEndVertex marks the same "loop ends one vertex short" situation, and not the opposite one. If it means something else, the quad fill would quietly take the wrong branch. The explanatory comment above the first check names the start vertex, so it should be read against whatever the enum documents.

For the size check in the multi-segment merge I pick UnhandledCase rather than InvalidData. Elsewhere the segment-count and start/end-count checks on constructor arguments move to InvalidData. Here the mismatch is a condition inside the face operation that it does not handle. Either member would probably compile, but I want the kinds to reflect where the fault sits. The bookkeeping failures in the half-space code map to ComputationError. The mesh-cleanup step's Update, which used to return NotSupported, now returns UnknownError.

Behaviour apart from the names stays the same. MakeStandaloneVertex still records the new vertex for undo even when UndoDisabled is set. MakeEdgeSplitFace still inserts at index 0 of its undo list in the face-and-vertices overload and appends in the edge-pair overload. Failure in MakeEdgeSplitFace still records nothing for undo. Files I am not editing may still use the old spellings, so the whole solution needs a build and a search for any leftover names.

A test should pin the contract rather than the text. Each successful make step returns Success. MakeEdgeSplitFace returns UnknownError when no edge can be made and leaves its undo list unchanged. The multi-segment merge throws UnhandledCase when the start and end point counts differ. A fill case where the loop stops one vertex short of the new wire edge should produce one closed four-sided face through the BeforeEndVertex branch.